Forms that load their diagram bitmaps from the bmp folder build that folder's path with backslashes. On systems where backslash is not a path separator, the pictures fail to load. The bitmaps should load on any platform without changing Windows behaviour.

Each form builds its image folder the same way. If strpath already ends in "\", it appends "bmp\". Otherwise it appends "\bmp\". Later code then concatenates file names such as "pk_bmp.bmp" onto that folder and passes the result to Bitmap.FromFile or Image.FromFile. The base path probably never ends in a backslash on a non-Windows runtime, so the else branch runs. The "\bmp\" it produces becomes part of a file name rather than a directory separator, and the load throws.

I'll switch the else branch to "/bmp/". Windows file APIs accept forward slashes, so the mixed separators still resolve there. I'm leaving the trailing-backslash branch alone, because only a Windows-style path ends that way. Path.Combine would be cleaner, but the same idiom is copied into many forms and subs, so I'll make the identical one-line edit everywhere for consistency. A test should check that, with a base path that has no trailing separator, the bitmap loads into PictureEdit1 on both Windows and a non-Windows runtime.